While the friends tab of the leaderboard is open, pressing the week, month or lifetime button brings back the global ranking instead of the friends' one. The period buttons should keep to the tab that is selected, so friends see their own standings for each period.

The top-row cases for main and friends already ask for the "around" board, and friends sends friends = 1. The bottom-row cases call RequestLeaderboard with only the period name ("weekly", "monthly", "around"), so the friends choice is dropped. currentTopIndexButton is 0 for main and 1 for friends, the same values the friends flag uses. So I pass it as the second argument instead of tracking a separate flag. The bottom cases also record oldTopIndexButton. Switching tabs fires "on_refresh_leaderboard_buttons" with bottom 2 but never updates currentBottomIndexBottom, so I set it to 2 there too.

In LeaderboardComponentView, Init creates items and Show adds more after 0.3 s, which doubles the rows. Show should call Hide first, and Hide should stop any pending coroutine. The API test switches to friends, waits for the second leaders-show event, presses week, and checks that the last "on_afapi_request" payload has friends equal to 1. The 1.1 s waits between presses are probably for a click throttle. A view test should check that two records make exactly two rows.